Several screen states are wrong or unchecked after navigation and pause/resume. A completed quest's progress bar should read full. When a player closes the welcome-back popup, opens Settings and the leaderboard, goes back, starts a second prank, and the app is paused and resumed, the game should show the welcome-back popup again. Once that popup is closed, the prank row's progress should read empty and its prank button should be available again. These flows break easily, so the player tests need to pin them down.

The quest test already checks the first row's name, "Reach level 2", and it is collectible there. It does not check the progress fill, so a completed quest whose bar shows a stale value would pass. I'll assert that QuestRow#1/FillAmount reads "fill 1.00" on the first printed screen.

The pause test is thin today. The save has one prank, "prank 1", running with troll 7 for 60 seconds. The script prints, closes InfoPopup, prints again, pauses, waits 4, resumes and prints. The final check only requires "[InfoPopup/btn]" somewhere on the last screen. I want more of the real flow. I'll add a second work, Game.Work("prank 2"). After the first popup closes, the script taps SettingsButton, taps LeaderBoardButton, uses back, and then taps PrankRow#2/Comic/ComicVisible/PrankButton before pausing. After resume it prints, closes the popup again, waits and prints once more. Because of that, the popup check moves to Screens[2], the post-resume screen. The last screen then has to show PrankRow#2/InfoVisible/FillAmount as "fill 0.00" and the row's PrankButton visible again. The prank probably finished during the 4 seconds away, so the row resets instead of keeping a stale fill or staying locked. The log still has to say the game was paused.

There are two edge cases. Back from the leaderboard has to leave the prank list tappable, and the second popup has to close cleanly. Two of the other test files in this batch also rely on pause/resume or back-key handling. The code that renders fills and restores the prank button after resume still needs a look, so that these asserts track real behaviour and not timing luck.